The list grid misbehaves in several ways. A double-click on a column header reaches subscribers of ColumnHeaderMouseDoubleClick more than once. Rows don't take the heights their content measures to, so a multi-line cell is clipped. Clearing the grid while a row is selected leaves SelCount above zero. Setting AutoColumn squeezes the auto column instead of giving it the width the other columns leave free. Each header double-click should be reported once, every row should fit its content, clearing should leave no selection behind, and the auto column should fill the remaining width.

Four problems. In vcListGrid_ColumnHeaderMouseDoubleClick, the code calls base.OnColumnHeaderMouseDoubleClick whenever HitTest(e.X, e.Y).RowY > 0. Those coordinates are probably cell-relative, so the test doesn't reliably tell a header from a data row, and the event is probably raised a second time. A header click always arrives with e.RowIndex of -1, so gating on e.RowIndex >= 0 stops the header case from re-raising and doesn't depend on hit-testing. In the auto-column sizing, meWidth adds this.Size.Width for every non-auto column on top of its width. That drives the auto column's width far too low. It should sum only the other columns' widths.

MeasureRowHeight draws each cell in measuring mode, but then reads Columns[i].CellTemplate.Size.Height, which is a template value and not the measured result. It also writes to Rows[row], which is the same index. The measured heights probably land in FHeight: FColumns.FHeight for the header and the TRow entries in FRows for data. Index 0 stands for the header, so I read FColumns.FHeight for row 0 and FRows[row - 1] otherwise. I apply the result to ColumnHeadersHeight for row 0 and to Rows[row - 1] otherwise. I need to check that the callers already pass indices on that header-first scheme.

DeleteRow removes the entry from FRows without touching its selection state, so the selection count probably keeps counting it. Clearing Selected through GetRowAttributes(row) before the removal fixes that, assuming Clear goes through DeleteRow, which still needs a look. The tests should pin down several things. A header double-click should be counted exactly once. A two-line cell should make its row clearly taller than its neighbours, while untouched rows stay the same height. SelCount should be zero after selecting and clearing. On a grid 300 wide, the auto column should end up exactly 300 minus the other columns' widths.